The pallet teach process picks the wrong pallet mode and blocks calculation. A multi-column pallet is treated as three-dimensional based on the current layer position rather than the number of layers. Calculate stays disabled once real points are taught, when it should become available only then.

InitializePalletDimensions currently decides three-dimensional mode from frameData.PalletIndexLayer > 1. That is a position, not a size, so a pallet with several layers reads as two-dimensional while the index is still at the first layer. It can also flip with the index. The check belongs on PalletMaxLayers, which matches the PalletMaxColumns test just above it. I'll update the comment to say "layer count". The single-column branch is outside these lines, and it probably needs a look to confirm it stays one-dimensional.

CanCalculatePallet is inverted today. It returns true only when no transform from GetTransforms is any distance from identityTransform, which means nothing has been taught yet. I'm flipping the predicate to look for a transform whose distance is <= 0. Calculation is then enabled once every point the mode uses differs from the identity, and ValidatePoints still handles spacing. One edge case: a point taught exactly at the identity counts as untaught.

Tests should cover these cases. A multi-column, multi-layer pallet with the layer index at 1 is three-dimensional. Calculate is disabled while any used point is the identity and enabled once all are taught.